Pressing help on a library element does not reliably open that element's help page. General help ("Help\index.html") is already handled as a path relative to the program folder, but element help pages come from the library resources and do not end up at the page that ships with the installation. Every element offered for placing should open its own shipped HTML page, with the language query kept. Tests should also confirm that the pages really exist in the output folder, not just that a plausible URI is built.

Today `LibraryDirectories.LibraryRootDir` returns an absolute path under `AppContext.BaseDirectory`. Its callers, including the one that builds the element help path from `LibraryResourcesRootDir`, treat it as relative to the installation directory. `NavigationRequest` does the same with the text it gets, expecting a program-relative path like "Help\index.html?lang=de_DE". `ResourceDescriptor` is created with `ResourceLookupType.INSTALLATION_ROOT_REL` and handed `LibraryRootDir` as its root, which also suggests a relative root is expected. So an absolute root probably produces a help request that is not classified as Help, or that points to the wrong file.

I could teach `NavigationRequest` to accept absolute paths, but the naming and the way callers use these values point the other way. Instead I will make `LibraryRootDir` relative ("Resources\Library") and document it. The places that actually touch the disk (`LibraryElementsDir` and the brush and pen folders) become absolute by combining with `AppContext.BaseDirectory`. The `GetRelativePath` call in the flat element list must use the absolute root, or relative paths come out wrong. Any other direct user of `LibraryRootDir` needs checking; the phrase-ID test that enumerates XML files must prefix the base directory.

The tests should pin two things. The general help test should use the real program folder rather than the temp path and assert that Help\index.html exists there. A new test should walk `VectorElementsFlatListForResourcesOnly`, read each element's Protocol and Class, build the Protocol\Protocol.Class\Class.html path under `LibraryResourcesRootDir`, and assert both `RequestType.Help` and that the local path of `CompleteUri()` exists.